The start test that swipes a red chain of three repeats column-finding and chain-colouring logic that other tests need too. It also waits a fixed 40 frames instead of waiting until the board is actually still. Tests need shared, robust setup so they stay short and don't depend on timing.

Right now the test picks the first of the ten columns whose rows 3 to 6 all show SpriteType.HEX. It builds the chain from rows 3 to 5 of that column, sets each hex to RED, swipes, and then runs "wait 40". The new game tests do the same steps again and again. A fixed wait of 40 frames is a guess. If the fall takes longer, the assertions on the hex above and the count of 140 could fail for reasons unrelated to the game logic.

I'll use the shared helpers in GameTest. plainColumn(3, 4) finds the column, and redThree(x, 3) builds and colours the chain. settle() runs one frame and then more until the game drops to 15 frames a second, which marks READY, capped at 301 frames. "Plain" is probably slightly different from the old SpriteType.HEX check because it also requires the hexes to be selectable, so I need to check it in GameTest. The assertions stay the same: the hex from row 6 ends up at row 3, and 140 hexes remain.